The last prefab in the spawner's obstacles array never shows up in play, and the last entry in cars never shows up either, for left or right car spawns. Every prefab assigned in the inspector should be able to appear. As things stand, adding a new obstacle or car at the end of a list silently does nothing, which is confusing for whoever sets the lists up.

In spawnObstacle, spawnCarLeft and spawnCarRight the prefab is chosen with UnityEngine.Random.Range(0, array.Length - 1). With int arguments Range excludes its upper bound, so the index only runs from 0 to Length - 2. The final element can never be chosen. The "- 1" is the usual inclusive-bound habit from other APIs. The fix is to pass the array's Length as the upper bound, which gives indices 0 through Length - 1. I could keep the "- 1" and switch to a float range with a cast, but the exclusive int overload is exactly the indexing idiom. The menu spawner and traffic script have the same off-by-one, and their comments even say the last car is never picked, so I'm correcting them the same way so every picker behaves alike.

Edge cases change slightly. With a single-element array, the old code called Range(0, 0), which returns 0, so that element was still spawned. The new code calls Range(0, 1), which also returns 0, so nothing changes there. An empty array now gives Range(0, 0), which returns 0 and throws on index, much as before, so the inspector lists still need at least one entry. A test should spawn many times against a small array and assert that every index, including the last, is picked at least once and none falls out of range. The rest of each spawn method, including the instantiation, naming and delay logic, stays as it is.